When applying triggered effects fails with an exception, or is cancelled through the cancellation token, the counter of active triggered effects is never decremented. The system then believes effects are still running forever. The counter must always be restored, however the application ends.

Right now the method increments activeTriggeredEffectsCount, then awaits DoApplyTriggeredEffects. For an OnMonsterMove it does this once per node in moveData.Path, setting CurrentNode each time; otherwise it calls it once. Only after that does it decrement the counter. If any await throws, the decrement is skipped and the count stays too high for good. That includes an OperationCanceledException from the cancellation token or an error partway through a move path. Whatever reads this counter to wait for effects to settle probably hangs or misbehaves after that.

I'll wrap both branches in a try and do the decrement in a finally. Catching exceptions here would hide them from callers, and a cancellation check alone would miss other exceptions, so this is the better fix. Behaviour on the normal path stays the same. A test should throw or cancel from inside DoApplyTriggeredEffects, including on a middle node of a move path. It should then assert that the counter is back to its prior value and that the exception still reaches the caller.